The D6271 view declares a Storm event but never raises it. When a measured value crosses one of the storm thresholds saved in its parameters, the container gets no notice and no alarm sounds. The view should report each change of the storm level it has reached, so a rise triggers the alarm.

Right now the view only updates its labels and adds the point to the chart when data arrives. Storm stays null-invoked forever, so the thresholds configured under Criteria do nothing at runtime. I plan to check the value at the end of the same UI update that calls AddPoint. I will use presenter.ApplyStormCriteria to work out which criterion the value reaches. The presenter already owns the day/night criteria, so I won't reimplement the comparison in the view.

I'll keep the last criterion in a nullable field and raise Storm only when the result differs from it. If I raised it on every sample, the container would re-alarm on each reading. A null value is skipped, and it does not reset the state. Falling back under a threshold also raises the event with the lower criterion or null, and the container decides what to do with a fall. The D627103 view needs the same method, fed with its radiation value. A test should load a threshold of 50 and reply with a reading. It should then assert that Storm fires with Criterion 50 and that the threshold still round-trips through FillXmlElement.